Many small helpers in Module1 have names that are hard to read or wrong. Several use short abbreviations that say nothing about the type they handle, such as "Hw", "Jz", "Bfs", "Azz", "Fy" and "Bfz". A few names describe the wrong value. One "begin iterator" helper actually reads the end slot. Some "count" and "size" helpers actually return a capacity or the number of spare slots. These names lead to misuse and slow down review of the pointer code around them. I want every helper named after the type it works on and the value it really returns, with no change in behaviour.

Right now the helpers in Module1 are thin pointer accessors over vector-like layouts. Many are a word at offset 0, 4 or 8, cast to WideStringHeader**, BlockNode**, PointerRange* and so on. Their names carry short tags like Hw, Jz, Bfs, Bfr, Azz, Fy, Bfw, Bfz, Bfy and Aai. The argument types already have readable names: WideStringVectorStorage, WideStringElementAllocator, BlockList, PointerVector, NodeVectorBase, CopyableValue12, ColumnVector. So the tags only hide what the parameter types already say, and each helper should be named after its type.

Four names are actively wrong, and those matter more than the tags. GetBeginIterator copies the word at offset 4 into the iterator, and its own doc comment says that slot is the end pointer, so it should be GetEndIterator. GetVectorCount carries a comment saying it is the capacity in 24-byte elements, not the size, so it should be GetVectorCapacity. GetStringCount computes (capacity − end) / 4, and its comment calls that the unused slots, so it should be GetStringSpare. GetStringBufferSize computes (capacity − begin) / 4, which is a capacity, so it should be GetStringBufferCapacity. I take the comments and the arithmetic as the ground truth and name the helpers to match them, not the other way round.

I could also merge the obvious duplicates. GetSecondHwSlot and GetSecondHwSlotAlt both return offset 4. GetThirdHwSlot and GetHwEndSlot both return offset 8. There are several identity functions with an Alt twin, and two allocate/deallocate pairs differ only in allocator type. I am keeping this to a pure rename: the Alt suffixes stay, and every pair keeps its two entry points. Merging would change call sites in ways that need their own review, and a rename that changes no logic is easy to check. The std.aaj target in CastToAajFromAai stays as it is, since I have no better name for it yet. Only the source half becomes GridLineVectorStorage.

The main risk is collisions and missed references. GetVectorSize already exists, and the capacity comment refers to it, so GetVectorCapacity must not clash with anything already defined. The same check applies to GetEndIterator and to every new WideString-prefixed name across all parts of the partial class. Every caller of the old names has to be updated in the same step, or the build breaks. Since the class is partial, I need to search the whole project, not just this file, for references to each old identifier. Doc comments and inline comments that mention the old names need the same pass. The comment on GetVectorCapacity mentions GetVectorSize, which keeps its name, so that one is still accurate.

None of the bodies change. The offsets, the 24-, 12-, 8- and 4-byte element strides, the shift-by-2 divisions and the AllocateArray/FreeArray arguments all stay as they are, so no behaviour can shift.

Tests should pin the semantics that the new names now promise. GetEndIterator should yield the word at offset 4. GetVectorCapacity should return capacity in 24-byte elements, not the element count. GetStringSpare should return (capacity − end) / 4. GetStringBufferCapacity should return (capacity − begin) / 4. Checking these against a small hand-built layout would also catch anyone who later "fixes" a body to match an old, misleading name. Beyond that, a clean build with no leftover references to the old identifiers is the main check.